The Sybetec EmployeeManagement generated controller still imports its shared framework namespaces under the old Vortal prefix, and some reference-data client namespaces under NextWay. The shared libraries now publish under the Fenlalio prefix. This controller has to resolve its common library, translator, reference-data and helper types from Fenlalio, the same way the other generated controllers in the solution now do. Until then it will not build against the renamed libraries. Its behaviour must stay as it is: the paging actions, the index link and the credit calls all keep working unchanged.

Right now this generated controller pulls in a long list of Vortal.CommonLibrary, Vortal.Translator and Vortal.ReferenceData namespaces. It also uses NextWay.ReferenceData.Mvc.Client and its Units, HelpPageContent, Help and Models subnamespaces. A few places in the body are fully qualified instead of using those imports. One is the InitAction comparison against Vortal.CommonLibrary.Services.Contracts.DTO.Models.InitAction.FreshStarting, which decides whether to build the index hyperlink. The others are the two calls to Vortal.CommonLibrary.MvcBase.Helpers.CreditManagementHelper.CreditViewAction, in the ChangePagingStyle and ResultListGoToPage paths.

The cause is the rename of the shared framework to the Fenlalio root namespace. The controllers I've already touched import Fenlalio.CommonLibrary.*, Fenlalio.ReferenceData.Mvc.* and Fenlalio.Translator.*, and the reference-data client has moved from NextWay to Fenlalio. Anything here that still says Vortal or NextWay.ReferenceData will fail to resolve once the old assemblies are gone. So I swap each using directive's prefix one for one and keep the order. The fully qualified references need fixing too, because an import change alone won't reach them.

I considered simply shortening the fully qualified names now that the imports cover them. I'm not doing that. The generator emits full qualification on purpose, probably to avoid clashes between similarly named types across the many imported namespaces. So I keep the same form and only change the root.

Not everything moves. The NextWay.CommonBusiness namespaces stay as they are; the other controllers use those too, including NextWay.CommonBusiness.Mvc.Attachments and NextWay.CommonBusiness.Community.Context. Only the reference-data client part of NextWay goes to Fenlalio. I also drop the using for AlraBex.Mvc.Localization.AlraBex. I'm assuming nothing in this file still needs it, and the build will confirm or refute that. If something does, the missing type will show up at compile time.

The string arguments stay exactly as they are. These are the credit keys built from ScreenCode plus ".EmployeeManagement.ChangePagingStyle" or ".EmployeeManagement.ResultListGoToPage", along with "EmployeeManagement" and "AlraBex". They are data, not namespaces, and changing them would alter credit tracking.

One risk is ambiguity. If both the old and new assemblies are referenced during the transition, unqualified type names could become ambiguous. The project references probably need checking so that only the Fenlalio packages remain. Because this file is generated, the generator templates probably need the same prefix change, or the next regeneration will bring Vortal back. The other generated controllers and view code carry the same pattern and are being updated alongside.

For verification, the project should compile with no Vortal or NextWay.ReferenceData references left. A test should pin down three behaviours. With the model's InitAction set to FreshStarting, the index link is still produced. A successful ChangePagingStyle still credits the ScreenCode + ".EmployeeManagement.ChangePagingStyle" key, and ResultListGoToPage still credits the ScreenCode + ".EmployeeManagement.ResultListGoToPage" key, both through the Fenlalio CreditManagementHelper.